The `isVoid` parameter on `ProcessOrThrowRequest<T>` is misleading. Callers also use it when a call returns data they just don't need, not only for void calls. The name should say what the flag does, which is skip deserializing the result, so call sites read correctly.

Today `ProcessOrThrowRequest<T>` sends the DTO string to `IWebServiceMain.ProcessXamarinRequest` and rethrows any error node it finds. Then, unless `isVoid` is true, it tries to deserialize the result into T. A null or unreadable result falls through to default(T). The comment explains the flag exists to avoid a FormatException from deserializing null. But "void" describes the remote method, while the flag's real effect is to skip reading the result. That is why it is confusing when a caller passes true for a call that does return something. I'm renaming it to `doIgnoreResult` and leaving the behavior alone, because the semantics are already right.

The default stays false, so positional callers are unaffected. Any caller that uses the named argument `isVoid:` will stop compiling, so I still need to search the project for those and update them. No behavior changes, so a test only needs to confirm that passing true still returns default(T) without deserializing, and that error nodes are still thrown either way.